The project does not build against the SolidWorks interop. The sheet-metal property readout uses a bend-allowance enum name that the interop does not define, and sibling code has the same kind of wrong or magic-number enum references. Sheet-metal bend information and related tooling need to compile and report the correct bend type again.

In this file, the sheet-metal readout takes a bend type from the custom bend allowance when one exists, and from the sheet-metal data's BendAllowanceType otherwise. It switches on that value with cases written as swBendAllowanceType_e. That enum name does not resolve in the interop, so the file fails to compile. The members I want, swBendAllowanceKFactor, BendTable, Direct and Deduction, live on swBendAllowanceTypes_e. Fixing only the enum type name keeps the member names and each case's behaviour the same. The K-factor case still reads cba.KFactor or sd.KFactor, and the default still yields "Diğer".

Other files need the same fix. The K-factor updater references swBendAllowances_e in two places, and its comparison hardcodes cba.Type == 2, which I replace with the named K-factor member so the intent is clear. The PDF export uses swExportFileData_e where swExportDataFileType_e is probably correct. Other files may reference these enums too, and that still needs a look. At minimum the solution must build. A test could check that a part with a K-factor custom allowance reports "K faktörü" and its K value.